The tuning intelligence result model is defined as a single closed declaration, so its unknowns list cannot be defined alongside other code. I want the model split across source files while callers and the new recommendation service still get the same result shape.

Today `TuningIntelligenceResult` is one sealed class. It carries several required init-only properties: `Profile`, `OverallSummary`, `Recommendations` and `Unknowns`, plus a timestamp taken from the profile rather than the clock. `Recommendations` is documented as de-duplicated by exact text, in rule order. The new `ITuningRecommendationService.Evaluate` returns this type, and the result should stay one coherent object. To let other code contribute members, I make the class `sealed partial` and take `Unknowns` out of this declaration. That is simpler than adding a wrapper type or duplicating the list elsewhere.

The risky part is that every initializer that sets `Unknowns` still has to compile. So `Unknowns` probably needs to be declared again in another part of the class. That part must be in the same `CalleRio.Core.Models` namespace, keep `required`, and keep `IReadOnlyList<string>`. If it is declared nowhere, those call sites break, so I still need to check them. The other parts must not contradict `sealed` or the accessibility. A test should build a result through the service and confirm that `Unknowns` is readable and still required. It should also confirm that the documented `Recommendations` ordering and de-duplication are unchanged.